The print preview button misbehaves when the custom image size boxes are not two whole numbers. If a layout is selected and the width or height box is empty or holds something like text, the click falls through and fails on the number conversion. Clearing a size box and then switching layouts away and back also fails when the layout is reloaded. Without a layout selected, typed sizes should open the preview without touching any saved layout. Invalid sizes should give the existing friendly message, and a blanked box should reload as empty instead of crashing.

Right now button2_Click only rejects blank boxes, and only when no layout is selected. With a layout selected and a blank box, it goes on to SaveSetting and then calls Convert.ToInt32 on the box text to build the preview Size, which throws. Non-numeric text gets past the whitespace check in every case and hits the same conversion. SaveSetting also runs when nothing is selected. Its comment says it writes the boxes into the selected item's tag, so with no selection it probably either fails or stores sizes that should not be stored. The layout-selection handler has the same weakness: it splits the stored "WxH" string and runs Convert.ToInt32 on each part. A box left empty before switching layouts comes back as an empty part and throws.

I'll parse both boxes with int.TryParse up front and show the existing "Oh no!" message whenever either one fails, whether or not a layout is selected. The parsed width and height then go straight into the dialog's Size, so the text is not converted a second time. SaveSetting runs only when a layout is selected; otherwise the typed sizes are used as they are and nothing is saved. In the selection handler I'll use TryParse as well, so an empty part becomes 0 and the box itself stays empty. I'll assign YourImageSize as a new Size instead of setting its members one at a time. I'm keeping the empty value rather than restoring an old one, because the user emptied it deliberately, and the click handler refuses to preview until a valid number is typed.

A test should select a layout, blank the width and click, and expect only the message box. It should then switch to another layout and back and check that the width box is still empty. Next it should deselect every layout, type a width and click, and expect the preview dialog to open. Finally it should check that the saved layout setting still reads "360X254".